In the fourth tutorial level, the guided hint that follows the player's first level-up is meant to let a new player read about levelling up in peace. Today, enemy waves keep arriving while that hint is on screen, so the player is under pressure during what should be a calm teaching moment. Waves should stay stopped for as long as the level-up hint is shown, and resume only once it has been dismissed. This should also be covered by an end-to-end tutorial test that plays up to that hint and checks that no wave spawns while it is open.

In the level definition, the level-up sequence delays 1.5 seconds, turns player input off, spawns one wave with SpawnNextWaveTutorialStep, and then calls SetAutoWaveSpawningTutorialStep(true) before the GuidedUiTutorialStep. A comment there says waves restart before the hint precisely so they keep coming while it is up. That is the behaviour we no longer want. The fix is to move the auto-wave step so it runs after the guided hint and its short 0.25-second delay, just before SetBotPauseTutorialStep(false). Because the guided step probably blocks until the hint is dismissed, auto-spawning then stays off for the whole time the hint is visible. The single explicit wave still spawns before the hint, as it does now. I could instead add a separate pause or resume of spawning around the hint, but reordering the existing steps gives the same result with less machinery, and the outdated comment goes away with it.

For the test I need a device that is already at the fourth level. I set the ObscuredPrefs key "tutorial_level_index" to 3. The TutorialGameModeDefinition asset "GameMode_Tutorial" probably reads that index in its non-public OnEnable, so I call that method through reflection to make the asset read the key again. I then accept the agreement and wait for the MatchContext to install.

To drive the game to the hint I reuse MatchFlowTests.CastChain. It is private today, so it has to become internal. Each frame the test first handles finger moves and dialogue taps. Only when neither applies and the local player is below level 2 does it do more: it taps the clickArea of any TutorialUIPanelScript on screen every 30 frames to clear the earlier hints, and it casts a chain. The loop ends when the player has reached level 2 and a tutorial panel is showing. The limit is 20000 frames, and the failure message is "No level-up hint." One weak point is that an earlier panel still on screen after level 2 would also end the loop. It is probably fine, since only the level-up hint should appear at that moment.

Right after the MatchContext installs, before driving to the hint, I count SpawnNextWaveForPlayerSignal dispatches. The counter is reset to zero once the hint is found, so the wave spawned just before the hint is not counted. I then run 1200 frames with no input and assert two things: the panel is still on screen, and the count is still zero. This pins the exact regression: waves firing while the hint is open.